Several places in the VirtualMux UI code carry noise that makes simple sizing and image assignments harder to read: extra parentheses around parts of a multiplication, and casts to a type the value already has. The code should be tidied so these expressions read plainly, and the size of every control and the image it shows must stay exactly the same.

The horizontal FlowLayoutPanel in this file is sized twice with the same expression: the form's Width times 0.95, with that product wrapped in its own parentheses and then multiplied by GeneralConst.ScreenScalingFactor before the cast to int. Multiplication is left-associative, so those inner parentheses change nothing. Dropping them leaves the order of evaluation the same, so the double result and the truncated width are bit-for-bit identical. The height term, HeightLine times the scaling factor, stays as it is. I keep the explicit int casts because Size needs ints. I am not folding the two copies into a helper, because this is only a cleanup, and moving the lines would widen it beyond what the change is for.

Elsewhere the same cleanup applies. CUSTOM_HEIGHT sits in redundant parentheses in a size calculation, and the two Resources images are cast to Image. Those casts are probably already redundant because the resource properties are typed as images, but I need to confirm that before dropping them. No behaviour should change, so a test only needs to confirm that the panel and control sizes and the instrument icons are the same as before.